After a player wins a level while logged in to Facebook, the game never shows which friends they beat. The win screen should save the new score when it beats the player's best, load the friends' scores for that level as a lost level already does, show the beaten friends with their scores, and notify them. Opened reward pushes should also give their coins once on the map. Tests are needed for these flows and for dragging the friends' strip. Each test needs the same Facebook menu, score loader, friend tile strip and share popup scene, and that setup should not be copied into each one.

Today the friends tests class builds the whole friends scene inside its private Scene method. It makes the FBMainMenu object, activates a parseScoreLoaderScript loader, builds a LevelTile with name, serial and score TextMesh labels and a Renderer for the profile picture, and hangs that tile as refObj on a SliderControlHorizontal under a ScorePanel with a BoxCollider touch area. It then builds LcFBShare, puts renderers on the three friend profile pictures and on the player's own picture (with an FBFriendLevelSelection), and reparents FrndscoreText2 and FrndscoreText3 under their own panels. The slider and share fields are private to that class. Then Scene goes on to build ExitPage and the map.

The new tests need exactly this setup. A won-level test builds a game scene through EngineHost.SceneBuilder and has to read share.MyscoreTxt, beatedName and the friend score texts after LC_Close. A strip-drag test needs slider.refObj and slider.itemArray. Neither belongs in the friends tests class, so copying the block would make three places that must agree on how a tile or the share popup is wired.

So I move the block into the shared abstract CloudTest base as a protected FriendsStrip method. slider and share become protected fields there, and the friends tests class drops its own copies. Its Scene just calls FriendsStrip and then builds ExitPage and the rest as before. The FBMainMenu local is never used, so the method builds it without keeping a reference. I chose a base method over a static helper that returns a tuple, because tests read slider and share directly afterward, and the base already holds helpers such as ServerUser. I keep the order as it was: the menu and the loader first, then the tile and slider, then share. A different order could change which Awake or OnEnable sees parseScoreLoaderScript.obj.

One edge case is that FriendsStrip can run inside a SceneBuilder callback after a scene load. The fields are then set during that load, and the test reads them only after Click and Step, so that works. Calling it twice in one test would overwrite the fields and probably leave two loader objects, so each test should call it once. The rest of the work is in game code: PopUpNavigator sets the current score from WinningConditions, saves "level<n>" when logged in and the score beats the best, and asks the loader for the level's scores. TargetBoard pays out a pending reward push once.

The tests should pin down these cases. A 1500 win over friends at 1300 and 1200 saves 1500, marks the score as beaten, and shows Bob, 1300, Cy and 1200 in the share popup. It should also push only to the top beaten friend's player id. The reward push should raise the coins from 100 to 150 once and not again on a second map load. The strip should drag from a press on a profile tile. The existing friends tests should behave the same through the shared method.